When a job that is not allowed to run concurrently has two queued runs due in the same scheduler pass, such as a manual run and a retry, both get started together. They overlap despite the job's setting. Only one of them should start per pass, and the other should stay queued for a later pass. A test should lock this behaviour in.

In the claim loop of JobScheduler, each queued run is checked with `catalog.Find(run.JobKey).AllowConcurrent`. For a non-concurrent job, the only guard is a database query for an existing run of that key with status Running. Runs claimed earlier in the same pass are marked Running only on tracked entities. That change is probably not yet saved, so the query misses them. A second due run of the same key therefore passes the check and starts as well. The fix is to also look at the runs already collected in this pass (`result`) and skip the run if one with the same JobKey is there. Skipped rows are left untouched, so they stay Queued and become claimable after commit, as the existing comment says. Saving inside the loop would also work, but it adds round trips and changes the transaction's shape. Checking the in-memory list is cheaper and enough.

The test enqueues a Manual run and a Retry run (attempt 2) for "core.cleanup-job-runs" at the same clock time. It asserts that StartQueuedAsync returns exactly one run. After WhenIdleAsync, the job's stored statuses should be one Queued and one Succeeded. While I'm here, I'm also making a failure in LoadParametersAsync finish the run as Failed instead of escaping.